When a stack of framing elements gets its shared smart views ("S1 - Front", "S1 - Top", "S1 - Section") with dimensioning of the isolated element turned on, the views end up dimensioning only one member of the stack. Each element's dimensions wipe out the ones drawn for the element before it. Every element of the stack should keep its own dimensions in those shared views. Running the update again should replace each element's dimensions rather than piling up duplicates or losing any, so stack views stay complete and clean after repeated updates.

Today `DimensionPersister` treats the group as one unit. It loads the group's stored dimension ids, deletes every one that still exists in the document, draws the new measurements, and saves the group with only the new ids. That is fine when one element owns a view. In a stack, though, the views are shared, and each element's dimensions are probably persisted into the same group of the same view. So the second element's pass deletes the first element's dimensions, and only the last element survives.

Rather than give each element its own group, which would mean new group ids and more plumbing, I will narrow what gets replaced. First I collect the element ids that the non-null measurements reference. Then I resolve the group's stored ids to `Dimension` objects and delete only those with a reference to one of those elements. The group's new id list is the kept dimensions plus the newly created ones. Simply never deleting would be wrong, because a second update would then duplicate everything. With the narrower rule, re-running still replaces an element's own dimensions.

Some edge cases change with this. Stored ids that no longer resolve, or that resolve to something that isn't a `Dimension`, are filtered out by `OfType<Dimension>`, so they drop out of the group instead of lingering. If there are no measurements, nothing is measured, so nothing is deleted. Before, that case cleared the whole group, so this is a real difference I accept. A dimension that references both a stack member and some other element gets replaced together with that member, which seems right. I should update the class summary to describe the narrower replacement.

For the test, I will pull the repeated stack-storing code into a small `StoreStack` helper, reused by the existing stack test. The new test turns on `DimensionIsolatedElement` in the default configuration and runs `SmartViewsUpdate` twice. It then asserts that each of the three stack views holds exactly two dimensions per element, first then second. That pins down both that no element is lost and that a second update does not duplicate.